The embedded XSD resource stream that is opened from the loaded assembly to build the validation schema is never closed, so each call leaves an open stream behind. It should be released as soon as the schema has been read, with validation behaving exactly as it does now.

Right now the code loads the assembly with Assembly.LoadFrom, gets the manifest resource stream for "Siemens.Welrator.PlcLanguages.LibraryElementContent.xsd", and passes it to XmlSchema.Read. The stream is never disposed. XmlSchema.Read reads the whole stream into the schema object and keeps no reference to it. So the stream can be closed straight after reading without touching the schema added to xmlReaderSettings.Schemas. Leaving it open is a resource leak that builds up if this path runs often.

I'll declare xsdSchema before a using block, open the stream in the using, and assign the schema inside it. That limits the stream's lifetime to the read, and the rest of the method stays as it is. GetManifestResourceStream returns null when the resource is missing. That case fails the same way as before, because the using statement accepts null and XmlSchema.Read still gets null. A test should confirm that validation against the schema behaves the same after the change.